When a machine report (.cfgx) is read, each cam configuration item's list of cam functions (the needle actions such as stitch and tuck under a system's left or right element) comes back missing. Reading must fill it so the report round-trips.

The reader builds camFunctionList from each needleAction inside the while (reader.Read()) loop, and only assigns CamFunctions after the loop ends. That loop returns as soon as it reaches the end of the left or right element, so control never gets past the loop. The assignment is never reached, and CamFunctions is left unset, probably null. I could add the assignment before each return. But ReadOnlyCollection only wraps the list and does not copy it. So I can create it once, before the loop. Every function added later shows through, and any exit path leaves a valid collection. An element with no actions then gives an empty collection rather than nothing.

A test should write a report, read it back, and check that a left-side system lists stitch and tuck in any order. The same round trip also covers the header, the pattern tables, which changes in other writers touch, and the camModification.